Documents filed directly in a top-level document group, one with no parent group, are not handled the way documents in sub-groups are. Archiving, opening, moving and deleting files for such documents either skip the group's folder or resolve to no path at all. As a result, a file archived for a root group cannot be found again, and deleting the document leaves the file on disk. Root groups should behave like any other group: their files go under the group's own folder beneath the configured document path, and can be found and removed there.

Every file operation here starts from `SettingsBase<Firma>.Settings.DocumentPath` and calls `ReturnPath` to add the group's folder. That call only happens when the group has a `Parent`. The same `Parent != null` guard appears in the two lookups around `documentGroepRate`, in the two blocks that loop over `document.GetFileNames()`, in the block keyed on `document.Documentgroep`, and in the move logic that builds `oldFilePath`. For a root group the guard fails, so the code falls back to the bare document path or skips the work. Inside `ReturnPath`, the branch that is not resolved to a parent folder returns `string.Empty`. A root group therefore gets no folder of its own, and any later `Path.Combine` on that result is meaningless.

The fix has two parts. In that branch of `ReturnPath`, I return `Path.Combine(activeDir, documentGroepRate.ID.ToString())` instead of an empty string, so a group with no parent ends up in a folder named after its ID directly under the document path. That matches how I expect the parent-walking branch to build sub-group folders, though I should check. Then I relax each `Parent != null` guard to a plain null check on the group, so root groups go through `ReturnPath` too. In several places the group has already been null-checked just outside, so the inner check adds nothing. I still change only the condition and leave the nesting as it is, which keeps the edit small and the control flow the same.

The move path needs a second look. It checks `documentgroep` but calls `ReturnPath` with `oudeDocumentgroep`, so I need to confirm the old group cannot be null there. Files that were previously stored loose in the document root for root groups will probably no longer be found by the new paths, so existing data may need attention.

A test should create a root `Documentgroep` with no parent, archive a temp file through `Archiveerbestand`, and check that `ToonPath` with the group's ID returns a path whose contents match the original file. It should then call `VerwijderBestanden` and assert that the file no longer exists.